After a script or the API replaces an occurrence's user-defined properties, the property grid does not refresh. The setters in the cable drawing and nailboard occurrence classes each raise a different notification. I want all of them to raise the notification the property grid listens to, so edits appear immediately.

The setter for the user-defined properties does three things: it replaces hpdOcc.Properties with the full new list, then raises NamedEvents.ObjectPropertiesChanged with the parent organizer and the name of Properties, then ends HPD access. Some sibling classes do the same but raise other events: OccurrencePropertiesChanged, ExpertCollectionChange, EVENT_FOLDER_PROPERTIES_CHANGED, or NotifyOccurrenceMetaPropsChanged. The grid probably refreshes only on PropGrid_Update, which explains the stale display. I could subscribe the grid to every legacy event, but that keeps the inconsistency alive. Instead, each setter should raise PropGrid_Update and keep the same arguments.

In the getter, I'll declare list as BindingList instead of IList so the BindingList-specific members are usable without a cast. The nailboard class also needs CreateApiProperty fully qualified through ApiObjectFactory. I still need to check whether anything else subscribes to the old event names. A test should set Properties and assert that PropGrid_Update fires exactly once, with the parent organizer and "Properties" as its arguments. That holds even when ParentOrganizer is null.